The CSV importers strip a leading byte-order mark before reading the header, but that check may compare by culture rather than by exact character. Under some culture settings a file without the mark could lose its real first character. Make the check exact.

Both CSV parse paths drop a leading U+FEFF with text.StartsWith(ChrW(&HFEFF)) and then take Substring(1). There is no explicit comparison, so depending on which overload gets picked, the test may be culture-sensitive. Under ICU-based globalization, U+FEFF is an ignorable character in linguistic comparison, so a culture-aware "starts with" can probably report true for any text. In that case we would slice off the first letter of a BOM-less file: "url" would turn into "rl", and header matching would quietly fail. I'm passing StringComparison.Ordinal in both places rather than rewriting the check (for example, indexing text(0)). Ordinal keeps the existing shape and states plainly that this is a code-unit match. The empty-text guard stays ahead of it, so a one-character string is still fine.

Tests should cover both cases. A Chrome CSV with a leading mark should still yield "name" as the first header, so its entry is read. Generic CSVs without a mark, with headers starting "url" or "login", should keep their first column intact.